Several Android helpers in the shared Droid code hold values in local variables that are used exactly once and then returned or passed on. This adds noise without adding clarity. Tidy these spots so each expression is used directly, with no change in behaviour.

In InitStatusBarNotificationConfig, the result of LoadStatusBarNotificationConfig goes into a local called config, which is then assigned to options.StatusBarNotificationConfig. BuildMixPushConfig creates a MixPushConfig, stores it, leaves a blank line and returns it. The app-details settings code builds an Android.Net.Uri from "package" and context.PackageName into a local, only to pass it to intent.SetData. None of these locals is read a second time, so I can inline each one. The calls, their arguments and their order all stay the same.

I keep the existing comments, such as the note explaining the "package:" URI and the load comment. That way the reason behind each call is still written down even without a named variable. The same kind of cleanup probably fits elsewhere, for example AppVersionName and the single-use wayToGo in the text renderer, and those should be done together for consistency. Since behaviour does not change, no new test is needed. A build plus the existing tests should be enough.